On Mono, if a user types into a grid cell in the archive screen (products, customers, categories or free text) and clicks Save without first leaving the cell, the typed value is lost. Only the previously committed data is written. Saving should store whatever is in the cell being edited, as it already does on Windows, so users do not silently lose their last entry.

Each save routine in FormArchivio calls Me.Validate() and then the binding source's EndEdit before the table adapter's Update, and then reloads FormMain's copy of the table. The comment assumes Validate commits the cell being edited. On Mono, Validate does nothing, so the editing control's text never reaches the grid cell. The binding source's EndEdit only commits the pending row, not the cell, so Update sends the old value. The fix is for each grid to end its own edit before its binding source does: DataGridProducts, DataGridCustomers, DataGridCategories and DataGridFreetext. I keep Validate because on Windows it still does useful work. Calling the grid's EndEdit after it has already committed should be harmless. The order matters: the cell goes first, then the row.

The same pattern probably appears in FormHideProducts, with a checkbox still being edited, and in FormPesate's transactions save, so those need the same grid EndEdit call. Tests should put a cell into edit mode with BeginEdit, set the editing control's text, click SaveToolStrip, and assert that the stored row has the new value. For example, a product name typed and saved at once should be stored.